The zoomed-card view in battle reads battle-only state from the card's static definition: whether the card belongs to the player, and the round it was played in. Its info box should show what the card is in this battle. The pillz-box switch should use live per-battle state, and so should the other battle UI that reads mock, infiltration, power or pillz-used data.

Right now CardInBattleZoomedUI passes zoomedCard.Card to infoBoxUI.Show. Its auto-switch check then reads zoomedCard.Card.IsPlayerCard and zoomedCard.Card.RoundPlayed == -1 before calling OnPillzBox. Those are facts about a card during one battle, not about the card itself. The card prefab now exposes a CardInBattle object that holds that state, so I'll read both fields from zoomedCard.CardInBattle and hand the same object to the info box.

The same split applies elsewhere. FightFXsUI and VersusBattleHandler switch InfiltratedClanID, PillzUsed, MockCharacterID and RoundPower over to CardInBattle. Clan and HasChangedID still come from Card. Because infoBoxUI.Show is now given a CardInBattle, it probably needs its signature updated to accept that type, so that needs a look. A test should zoom an unplayed player card during the player's turn outside the first tutorial and confirm the pillz box opens. An opponent card or an already-played card should leave the info box showing.